When the management application asks the DA to connect a voter while the DA already holds its maximum of talk paths, the refusal should show the operator its text and leave the open talk paths alone. This needs a test that drives the request the way the management application sends it.

Today the only test that sends the management application's connect request builds it inline. It creates an MMCConnectOneToOneRqst with the RI_GROUP_CONNECTION group and the MMC_CONNECT_ONE_TO_ONE_REQUEST message id. It puts the voter id into rpdflId in network byte order and sets ccFileName to the directory of a freshly written cluster file. Then it sends the request from a throwaway UdpClient. The new refusal test needs exactly the same request, and copying those lines a second time invites the two copies to drift apart, especially the byte-order conversion. I'll move the construction into a static helper on DaPeer, next to SendToDa, Bytes, WriteClusterFile and LoadVoter. Both tests can then just call it. I still need to check that the file has the System.Net and System.IO usings for the short IPAddress and Path names.

The refusal test should set MaxAllowedConnections to the current talk-path count and keep one voter's talk path open. It then requests a connect for a second voter and waits on ShowStringEvent. It should pin down several things: the shown text, that no talk path exists for the new voter, and that the open one is still the same object. It also has to restore the limit, unhook the handler and remove the open talk path afterwards.